Two things in the stage code go wrong when playing past the first area. The player's start row is taken from the first stratum of area 1 whatever the current area is, so later areas can start the player on the wrong row. And when an Extra Strength skill wears off, a fixed 5 levels are taken away, which is only right if the boost happened to be 5. Each area should start on its own opening row, and ending the skill should take back exactly what the skill gave.

Right now the start cell comes from gridRows indexed by game.stageLoader.GetStratumRows(1, 0), so area 1 decides the row in every area. The intent is for the start to sit at the row count of this area's opening stratum, which is also where the tutorial's landscape row stands. Passing this.area fixes that. The indexing constraint does not go away: the row count must still fall within the first GRIDHEIGHT rows or the lookup throws. That is worth checking for each area's stratum data, since I can't vouch for every area's numbers.

For ExtraStrength, the expiry path calls IncreaseLevel(-5), a hard-coded guess. The boost UseSkill adds probably follows the skills loader formula: the initial value plus the level-up value times (skill.level - 1). I'll subtract that same expression rather than store the applied amount on the player. Recomputing only works if skill.level can't change while the skill is active, so I should confirm that. A test should raise a skill above level 1, use it, let it expire, and check that the player's level comes back to where it started. Another test should start a stage in an area other than 1 and check the start row.